Cancelling the background-image dialog leaves things out of step. If a picture was loaded before Cancel, that picture stays in the loaded-image list while the size and position entries for the same item are dropped. Later backgrounds are then drawn with the wrong picture, or indexing fails. A back buffer is also prepared as soon as the dialog opens, even when the user cancels, and it can linger into the next use. Cancel should leave no trace, and only Apply should prepare drawing state.

On Load the dialog sets numericSizeW and numericSizeH, and their ValueChanged handlers already add entries to the size and position lists. Load then calls InizializarGraficos when gDraw is null. btnAplicar_Click runs aplicariamgen and then sets gDraw to null. BtnSalir_Click removes the last entry from wbackimage, hbackimage, posxbackimage and the fourth list, and leaves ImagenCargaBMP as it is. A picture loaded during the session probably stays in that list, out of step with the others. Cancel also never clears gDraw. If the field outlives this dialog instance, the next Load probably skips InizializarGraficos and reuses an old buffer, possibly sized for earlier pixel counts.

I want to create the buffer lazily at the start of btnAplicar_Click, only when gDraw is null, and keep clearing it afterwards. Cancel then never allocates or leaves one behind. Clearing gDraw in Cancel as well would also work, but creating nothing that is later thrown away is simpler.

For the image list, Cancel has to find out whether a picture was added for the current entry. wbackimage still holds this entry when Cancel starts. So if ImagenCargaBMP.Count is greater than or equal to wbackimage.Count, a picture was loaded and I drop its last item. If it is one shorter, nothing was loaded. This check must run before wbackimage shrinks. It assumes every earlier entry has exactly one picture, which I should confirm in the image-loading code.

Tests should cover three cases. Cancel with and without a loaded picture should leave all lists equal in length. Apply should work when gDraw starts out null.